AudioFrameInputNode cannot currently be built around a native object reference, so a frame input node handed back from the native audio graph has no working projected wrapper. The class should wrap such a reference, answer requests for IAudioInputNode, IAudioNode, IDisposable and IAudioInputNode2, and support both == and != with the same identity rules. This matters because frame input nodes must pass through marshaling and be compared reliably, just like the other audio node types that are getting the same support.

The class already documents an identity helper that uses _inner when it is present and otherwise falls back to the IWinRTObject native object, so equality and hashing are meant to work however the wrapper was built. What it lacks is any way to be built from an IObjectReference at all, plus the _inner field that helper relies on. Without that constructor, marshaling probably has nothing to call for a native AudioFrameInputNode. The != operator is missing too, and C# requires == and != to be declared as a pair, so I define != as the negation of ==.

I plan an internal constructor that calls objRef.As with the IID of IAudioFrameInputNode's helper type, so _inner holds the class's default interface. Alongside it I build a dictionary of Lazy views for the four implemented interfaces, so nothing is created until it is first used. Each view reads from the class's existing _AudioInputNode, _AudioNode, _Disposable and _AudioInputNode2 members, which probably live in another part of this partial class and still need a look. I reuse them rather than building a SingleInterfaceOptimizedObject per interface, as AudioSubmixNode does for its default interface, so each interface has a single source. A sealed class has no overridable interfaces, so IsOverridableInterface simply returns false. AudioFrameOutputNode, MediaSourceAudioInputNode, AudioSubmixNode and AudioGraph get the same treatment.

If the object does not support IAudioFrameInputNode, As will fail. When _inner stays null on the other construction path, equality still has to fall back to the native object. A test should wrap a reference and check that all four interface casts resolve and return the same instance on repeated access. It should also check that != always gives the opposite of ==, and that a wrapper built from a reference compares equal to one reached through IWinRTObject for the same native object.